The achievement menu tests check whether the marker under each achievement text is visible by reading `activeSelf` directly. This ties the tests to how visibility is implemented. The checks should ask whether the element is actually shown to the player, so they keep passing if the UI hides elements some other way.

Right now the test reads `Game.Find ("TextoLogro4").transform.GetChild (0).gameObject.activeSelf` and asserts it is false, then does the same for TextoLogro5 and asserts true. `activeSelf` only reports the object's own flag. It does not tell whether the child is really visible. A parent could be inactive, or the UI might hide the marker some other way, for example through a CanvasGroup or a disabled Image. So the assertion checks an implementation detail instead of what the player sees.

I'll route both checks through a `Game.Shown` helper that takes the GameObject and answers the visibility question, and the test will assert on that. That helper has to exist in the test support code, so it is one of the other changes. Its exact rule still needs deciding, probably `activeInHierarchy` plus whatever hiding mechanism the menu uses. The expectations stay the same: TextoLogro4's child is hidden and TextoLogro5's child is shown. Other tests that read `activeSelf` for visibility probably deserve the same treatment.